Error responses from the HTTP routes and request handlers (the 405 "wrong method" and 400 "bad request" replies, among others) need to keep putting their transliterated message in the error field as the shared response helper's parameters change. The project must also keep building.

Today `MethodNotAllowed` and `BadRequest` call `Utils.CreateHttpResponseString(false, code, message.Translate())` and pass the text as the third positional argument. The same pattern runs through the handlers. The helper's parameter list is probably changing so that the third slot is no longer the error text. Every positional call would then quietly put the message into the wrong field, or fail to compile. I could reorder the helper's parameters back, but other callers probably rely on the new order. Passing `errorText:` by name pins the binding whatever the order is, so I apply it at every error call site, including the handlers.

The `using MXIKService.Helpers` directive sits inside `NorbeRex.Helpers`. C# resolves that name against the enclosing namespaces first, so it can bind to something under `NorbeRex` rather than the top-level `MXIKService.Helpers` that holds the `Translate` extension. Prefixing it with `global::` removes that ambiguity. A test should check that the 400 and 405 results carry their status codes and that their bodies hold the transliterated text in the error field.